Edits in the form designer are not being recognised as unsaved. The per-form dirty check, the any-dirty check and the save batch all treat forms as clean, so changes are probably dropped on save, or no unsaved-changes warning appears. The dirty flag should be read reliably however it is stored, and a freshly added form should count as clean.

The three checks that read the `isDirty` column on the `InputControl` table only count a row as dirty when `row["isDirty"] is bool` and that bool is true. The row-copy code writes every value with `ToString()` and relies on the target column's type to convert it. So `isDirty` probably holds a string such as "True" rather than a boxed bool, either because the column is string-typed or because whatever marks a form dirty writes text. In that case the `is bool` test fails every time. The per-form check and the any-dirty check then always return false, and the batch-building loop imports no form rows, so only empty tables are sent. I will read the value through `ToString()` and `bool.Parse`, which works for both a real bool and the text "True" or "False". I prefer this to changing the column type, because everything else here already treats values as strings.

`bool.Parse` throws on an empty string, which is what DBNull gives from `ToString()`. A form added through the row-copy path has no `isDirty` value among its incoming columns, so I set it to false when the row is created. Any other place that creates `InputControl` rows, or writes `isDirty`, still needs a look to confirm it leaves a parseable value. Tests should pin three things: a form flagged "True" is reported dirty and lands in the save batch; a newly added form reads as clean without throwing; and the empty-tables case still works when nothing is dirty.